The drag-and-drop handlers for the texture image list are still named after a list box, even though the control is a ListView (listViewTexImages). The handler names should match the control so the code reads consistently and stays easy to find and maintain.

In the designer code, listViewTexImages wires its DragDrop and DragEnter events to listBoxTexImages_DragDrop and listBoxTexImages_DragEnter. These names probably date from when the control was a ListBox. I want them renamed to listViewTexImages_DragDrop and listViewTexImages_DragEnter, in line with listViewTexImages_ItemSelectionChanged, which is already wired right next to them. The behaviour stays the same: DragEnter still sets Copy when FileDrop data is present, and DragDrop still reads the dropped file array.

A rename has to be done everywhere at once. That means the method definitions in the form's code file, the two delegate hookups in the designer, and the test helper. The helper calls TestUtil.Drop with the handler name as a string, probably to find the method by reflection, so the compiler won't flag it. The existing drop tests should keep passing through the new name, which shows that the string lookup still resolves. While in that form file, I'm also cleaning up the filename variables that are computed up front and then overwritten. I'll declare each one locally where it is used instead.